The fulfillment list calls put the caller's filter and orderBy text into the query string unescaped. Values containing characters like "&" or "#" (an account such as "Smith & Sons", a product like "R&D #…") break the request. Filtering must work for any string value.

Right now GetEducationalCareerListAsync and the educational-fulfillments list build their URI by interpolating filter and orderBy straight into the query. An "&" inside a quoted value splits the filter into a bogus extra parameter, and a "#" starts a fragment, so the server gets a truncated filter and the lookup misses. The fix belongs in the client: escape filter and orderBy with Uri.EscapeDataString. Null needs a fallback to an empty string, because tests pass null for orderBy. The webhook client builds its URIs the same way, so it gets the same treatment.

The existing tests seed with plain GUIDs, which never contain those characters, so they can't catch the problem. I'll change the F1 account to "Smith & Sons {guid}" and the F2 product to "R&D #{guid}". Each test should seed a record, filter by that exact value, and get the record back. Webhook tests get similar values, including a callback URL with "&".